The game doesn't build or run outside the old Windows XNA setup. Stale usings point at namespaces that no longer resolve, and content paths use Windows backslashes. Also, after the menu screen is selected, the menu's stage never becomes active once the intro finishes. The goal is a game that builds, loads its sounds and level data on any platform, and reaches a working menu.

The main game class still imports Microsoft.Xna.Framework.Net, Nez.Xmf and DDW.Texture.Packer, and nothing in it appears to use them. Dropping them should be harmless, but I still need to check that no type in the file depends on them. LoadContent hands "Content\\Sound\\Pidgypoop" to SoundManager.LoadSounds. A backslash is not a separator on non-Windows file systems, so I'll switch to forward slashes, which .NET accepts on Windows too. The gameplay class's LevelLoader and spawn XML paths need the same fix. Other files carry dead usings as well (Logging, PlayerStorage, Sound, Coins, VexPipelineReader), and one swaps DDW.Utility for an alias to Alretra.Rabbit.Utility.

The menu bug is in the screen switch. In the menu case, the code plays the menu music and then breaks without assigning the screen. Update only activates the menu's stage after the intro while the screen is MenuIntro, so I'll set screen to MenuIntro there instead of restructuring Update. A first test constructs the game with a temporary XNA_STORAGE_FOLDER. It checks that AlretraRabbit.Instance.Game is the game, that Highscores2 storage exists, and that the preferred back-buffer width is 1280.